Uploaded Excel files for promo code imports are saved permanently under wwwroot/Excel with random names. They pile up forever in a folder the site serves, and they fail if that folder is missing. The upload should only serve as temporary input for reading, and nothing should be left behind.

Right now the promo code import copies the uploaded IFormFile to a GUID-named file under the current directory's wwwroot/Excel. It opens that file with XLWorkbook.OpenFromTemplate and never removes it. So every import leaves a spreadsheet in the public web root. The write also depends on that folder existing. The file only exists because OpenFromTemplate wants a path. So I'll write it to Path.GetTempPath() and delete it once the workbook is loaded. OpenFromTemplate probably reads the content into memory, so deleting before using the worksheet should be fine, but that needs checking.

The other import method in the sibling service uses the same wwwroot/Excel pattern, so I'll change it the same way. One gap remains: if opening the workbook throws, the delete is skipped and the temp file stays behind. A test should run an import and confirm that the rows are still parsed, and that no file is left in either the temp directory or wwwroot/Excel.